In the popup helper's Show method, which takes text, caption, PopupButtons and PopupIcon, the converted values sit in single-letter locals i and b. This makes the method harder to read. Rename them descriptively as part of the wider cleanup of unclear names, with no change in behaviour.

Show maps a PopupIcon to a MessageBoxIcon through a chain of conditionals. Error, Warning, Question and None map to their matching values, and anything else falls back to Information. It maps PopupButtons the same way: OKCancel and YesNo map across, and anything else becomes OK. It then passes both to XtraMessageBox.Show. The problem is only the names: i reads like a loop counter and b tells nothing. Elsewhere in the same cleanup, names like wv, strAttn and reponseResult are getting descriptive replacements, so this method should match.

I'll call them boxIcon and boxButtons. That keeps them apart from the icon and buttons parameters while showing they are the MessageBox-side values. Both are plain locals, so nothing outside the method needs to change. The mapping order and the Information and OK defaults stay exactly as they are. A test should pin each PopupIcon and PopupButtons value to the result it produces today, including both fallbacks.